The nest generator has several local names that say something other than what the value holds, and that makes the mesh and LOD code harder to follow than it should be. The LOD step is called "fixed" even though it is searched and then shrunk. A side axis is called "up". A single scale factor has a plural name. A result parameter is a single letter. I want these names to describe what each value is, so the next person reading the code is not misled. Nothing about the generated meshes, the LOD counts or anything a player sees may change.

The generator works, but a few names make it read wrongly. In the LOD step search, `lodFixed` starts as `step / sqrt(clamped lodShare)`. It is then moved by bisection toward the 0.85–1.05 band around the target triangle count. If it is still over, it falls back to `b`, and then it shrinks by 0.95 up to twelve times while the sheet has open edges. None of that is fixed. Calling it `lodStep` matches how it is stored in `result.LodStep` and how it sits next to `step`.

In the sleeve frame code, the vector named `up` is either `Vector3.right`, when the direction is nearly vertical, or the normalized `Cross(Vector3.up, dir)`, which is a horizontal vector perpendicular to the sleeve. It is a side axis, not up, and having it next to `Vector3.up` in the same expression invites a misreading. I'll call it `side` and keep `third` as `Cross(dir, side)`, with `z` scaled from it exactly as before.

The smaller ones are similar. In `BrokenOf`, the copy is named `specific`, but it is the broken stage being built, so `broken` says what it is. The copy-then-assign pattern only leaves `from` untouched if `Stage` is a value type, which it probably is; the rename does not change that either way. In the jitter code, `heights` is one factor that scales every stage's height. The plural suggests a collection, so it becomes `heightFactor`, and the comment about keeping the order still holds. `MeshChunk` takes a `Result g`; `result` matches how other methods name the same thing.

I'm doing plain renames rather than restructuring, for example pulling the LOD search into its own helper. The point is readability with zero behaviour risk, and moving code would make it harder to confirm nothing shifted. The same kind of cleanup goes across related files at the same time: the nest break shape variable, the outward sample direction, the chunk value and hash field locals, and the point and index helpers in the small mesh builder. One of those files also swaps a bare scan layer number for a named constant, which is outside this file.

For collisions, I need to check that the new names don't shadow anything in their scopes. That means no existing `result` local inside `MeshChunk`, no `side` or `broken` already declared in those blocks, and no `lodStep` elsewhere in the LOD method. `Vector3.up` stays qualified, so losing the local `up` changes nothing there. Every use has to be updated together: the bisection bounds `a` and `b`, the fallback, the open-edge loop and the final `result.LodStep` assignment. Otherwise the compiler will complain, or worse, a stale name will survive elsewhere.

A test should pin that output is unchanged. For a fixed seed and settings, the full mesh triangle count, `LodTriangles`, `LodOpenEdges`, `LodStep`, and the chunk's `ChunkAt` and `ChunkSize` should be identical before and after. Sleeve geometry should produce the same vertices, including a nearly vertical sleeve that takes the `Vector3.right` branch.